Several battle behaviours are off. An ambush pushes the party back by a flat 100000 wait, which for most agility values costs many turns instead of one. The Goblin is flagged as a chest, so it never acts and no normal encounter ever hurts the party. It also carries nothing worth stealing. Combo and Power Slash have no named higher tiers, so levelling their group never shows progress. Starting a new battle after fleeing leaves the old battle's models on the draw list. Battles should be fair, progress should be visible, and memory should not keep growing.

Today `btl_que_tbl_set` gives every battler a wait of 100000 divided by its agility. In mode 1 the enemies get a flat extra 100000, and in mode 2 the party does. A battler's own turn is 100000 / agility, so that flat penalty equals as many turns as its agility. The comment says it should hold them back a round, but it holds a quick battler back far longer. I am changing the extra amount to the battler's own wait, 100000 / max(agility, 1), so the held-back side loses exactly one turn of its own. I considered a smaller fixed constant, but any constant depends on agility in the same way and is only unfair in a different place. Reusing the same guarded expression also covers zero agility. The test zeroes every queue counter, calls mode 2, and expects party member 0 to sit at twice its own wait.

The Goblin row in `monster_tbl` carries 256 in the column the chest test writes to. That is probably index 21 once the leading id column is taken off. That value is what makes it a chest that never acts. I am clearing it and giving the Goblin item 278, the Double Ring, in the steal slot where 0 used to be. The chest test now sets the Goblin's column to 256 itself, beside the Slime and Bat, so it still covers chests. A new check uses a field with the Bat and the Goblin and zeroes the Goblin's queue count. After one party command, it expects "Goblin: attacks!" in the log and at least one damage entry against a party member.

The steal test has to follow the Goblin. It loads an encounter with the Bat and the Goblin and sets Steal's group (`scr_hensu[1155 + 20]`) to 40. It presses right to target the second enemy, and expects "Stole Double Ring!" with one item 278 in the bag. After the use the group should be at 41, with skill 92 marked learned instead of 91. I still need to confirm that level 41 really makes the steal certain, as the test comment assumes. The "nothing to steal" branch now marks `steal_end_chk[1][1]` and calls `skill_steal_set` on `tag + 1`. It no longer changes the Bat's table entries.

For weapon tiers, only skills 30 (Combo) and 33 (Power Slash) exist in the skill table and the name tables. The groups are three skills each from 30. I am adding skills 31, 32, 34 and 35 with the same numbers as their base skills, named Combo II/III and Power Slash II/III, plus the Japanese names. Once a group levels up, the command menu then shows a real name instead of a blank. In the test, `scr_hensu[1155]` is set to 18 and `scr_hensu[1195]` to 99, which I take to be group exp. One Combo use then carries the group over. The test resets the actor's queue count, waits a turn, reopens the command, and expects "Combo II".

The draw-list leak still needs its fix in the battle setup and teardown. Each new battle's models should take over the slots its previous models used, instead of adding new entries to `gobj3d_tbl`. The test flees back to the field and counts the non-null entries. It waits, starts another encounter, and expects the same count.

Edge cases: mode 1 gets the same one-turn rule, and the comment should say so. Agility 0 is still clamped to 1. Swapping the chest flag changes which enemies act in the encounter 2 tests, so tests that assumed a passive Goblin need a look.